RemoteHero carries explicit Vector3 casts on values that are probably already Vector3: the muzzle position, the first gun's transform position, and the left grip point used as IK fallbacks. They add noise and suggest a conversion that probably isn't happening. I want them gone so the code reads plainly, with no change in shot origin or hand IK.

In the shot path, `from` takes the muzzle node's position cast to Vector3, or falls back to a point offset from the hero's transform. In the IK pass, the right and left hand targets are either the rig's `WristFor(grip)` or a fallback: `guns[0].transform.position` or `leftGrip.Value.point`, each cast to Vector3. Transform positions are Vector3, and `WristFor` and the grip's `point` are probably Vector3 as well, so the ternaries already agree on a type and the casts do nothing. This is a different tidy-up from inlining the one-use temporaries in Mount's `Arrive` and Armory's slot writes.

The only risk is a type mismatch in a ternary. If `GunFx.Node` returned something other than a Transform, or if `HandGrip.point` or `WristFor` used another vector type, dropping the cast would fail to compile or pick up a different implicit conversion. I still need to check those return types before relying on this. A compile is the real check here. After it, the muzzle flash origin and both hands' IK targets should be unchanged, both when the rigs are present and when the code uses the fallbacks.